When a project is reopened, a view should point at the cell and probe calibrations it was created with, even after those calibrations were replaced. Today this fails when only one archived version of a calibration exists: the view does not get that archived table. Views must keep their original calibrations so reopened results stay consistent.

When a project opens, the controller collects the timestamped archived versions of a calibration into timestampedFiles. It only sorts them newest-first and picks one when timestampedFiles.Count > 1, and the comment above says "where there are other timestamped versions". That threshold leaves out the most common case. After one calibration update there is exactly one archived file, so the view is never moved onto it. I will change the check to Count > 0 in both places it appears, one for cell calibrations and one for probe calibrations. The loop and selection logic that follows should not need to change.

The test should create a view with the current calibration. It should then replace the cell calibration and the probe calibration, close the project, and set the project directory's last-write time back to 2019. The selection probably compares archive timestamps against that time. After reopening, the view's Cell Calibration Table ID and Probe Calibration Table ID must both name the single archived file, "…/versions/calibration_20200102-030405.cfg".